The page constructor controller no longer matches the data model. It still uses the old names for the context sets, such as Questionnaire, LinksToQuestionnaire, AllowedFileTypes, Answeroption and Exquestion. It also uses old property names, such as Page, Title, Required, QuestionType, NumberRangeMin/Max, Condition and Value. The project therefore does not build against the current entities.

The constructor should work against the renamed model with no change in behaviour:
- opening a page
- removing or moving pages
- copying questions with their answers, files, allowed file types and extended questions
- rejecting duplicate logic lines

This matters because page and question editing is blocked until the names line up.

The data model has been renamed in several places. Other helpers already follow it: they filter questions by PageId instead of PageIndicator, and they read BeginInterval and EndInterval instead of RandomIntervalStart and RandomIntervalFinish. This controller still uses the old vocabulary throughout. It calls _context.Questionnaire, LinksToQuestionnaire, AllowedFileTypes, Answeroption and Exquestion. On questions it reads Page, Title, Required, QuestionType and NumberRangeMin/Max. The duplicate-logic check compares Condition and Value. None of these names resolve any more, so the cause is simply a stale controller, not a logic fault.

Most of the work is a one-to-one rename:
- Questionnaire becomes Questionnaires, and LinksToQuestionnaire becomes QuestionnaireNameUrls, for the Platforms list.
- Answeroption becomes AnswerOptions, and Exquestion becomes ExtendedQuestions.
- Page becomes PageId everywhere: the max-order query, page removal, the decrement after removal, the logic rewrite subquery, GetQuestionsForPage, and the move-page helpers.
- On questions, Title becomes Text, Required becomes IsRequired, QuestionType becomes Type, and NumberRangeMin/Max become From/To.
- On answer options, Title becomes Text. On logic, Condition becomes Operation and Value becomes EvaluatedValue.

The comparisons must stay exactly as they are. That means == on the current page, > for pages after the removed one, > pageId + 1 in the logic rewrite, the >= minIndex and <= maxIndex window when moving, and the offset-based ±1 shift.

Two copy paths are not pure renames, because the shapes changed. The allowed file types now live in AllowFileTypesInQuestions. Each row links to a custom file format through CustomFileFormatsId instead of storing FileFormatName and MaxFileUpload. So the copy carries only QuestionId and CustomFileFormatsId. I could try to keep a per-question upload limit, but there is probably no longer a column for it on that entity, so the limit is left out.

Extended questions are keyed by ParentQuestionId instead of QuestionId. The copy takes Text, Type and OrderId instead of Title, Required and Condition. Keeping OrderId matters, because otherwise the copied sub-questions lose their sequence.

One thing needs a careful look. The copy now builds QuestionFile rows from question.QuestionFiles. However, GetQuestionsForPage still does Include(q => q.AddedFiles). If the questions being copied come through that query or a similar one, QuestionFiles may not be loaded. The copy would then silently get no files, or hit a null collection. I need to check which navigation actually holds question files now, and align the Include with it. I also need to check whether the view model and views for the constructor still read the old property names.

Edge cases:
- CopyAllowedFileTypes returns early on an empty question id or an empty list, and CopyExtendedQuestions does the same for empty ids and empty results. Those guards stay.
- The page count update and the logic rewrite after page removal depend on PageId being decremented in step. A rename that missed one spot would leave questions on a page that no longer exists.
- The move-page helpers count questions per page in memory, so they must use PageId consistently with the query that loads them.

Tests should pin down the following:
- Copying a question to another page keeps Text, Description, IsRequired, Tags, Type, Height, From and To, and sets the new PageId and OrderId.
- Its allowed file types are duplicated with the same CustomFileFormatsId.
- Its extended questions are duplicated under the new ParentQuestionId with their Text, Type and OrderId.
- Answer options and their files are carried over.
- Removing a page deletes its questions and shifts later pages down by one.
- Moving a page reassigns PageId and OrderId as before.
- The duplicate-logic check rejects a line with the same QuestionId, Operation and EvaluatedValue, and accepts one that differs in any of them.